The report-viewer test only checks that each report opens with rows. It never confirms that a shown report can actually be printed, so a broken Print button would go unnoticed. The test should also exercise printing from the viewer once and prove output reaches the machine's printer.

Right now the loop over the started runs finds each run's viewer, gets the report through Shown, and adds a failure entry when there is no ReportClass or Rows returns zero. Nothing touches printing. I want one real print per test run, not one per report, so I only print for started[0] and only when that report passed the row check. The README sets the machine's printer up as a CUPS PDF queue that writes into ~/PDF, so the viewer's Print should leave a new file there. I reach the inner crystalReportViewer1 through Field, take its toolStrip, and click the item whose Text is "Print". Clicking the real button tests more of the path than calling a print method on the report directly.

Printing through CUPS is asynchronous, so I poll. I take a timestamp one second before the click to allow for filesystem time granularity, then check up to 60 times, 500 ms apart. Each check needs the directory to exist and to hold a file written at or after that time. Comparing write times means old PDFs in the folder don't matter. A timeout fails with "no print in" plus the path when the folder exists. That final assertion runs whether or not the folder exists, and Directory.GetFiles throws when it does not.